The monster power-up (elaboration) screen can't be exercised end to end in the headless test host. Today its scene registers only the thumbnail prefab and the monster list. Picking a base monster, adding material monsters, confirming, and starting the power-up all fail. The scene also lacks the base-monster status panel and the material slots the screen relies on. I want the scene to be complete enough that a test can choose a base and two materials, see the expected gold cost, and reach the power-up animation scene.

Right now the MonsterElaboration scene is registered as a bare MonsterElaborationMain with the "monsterPrefab" thumbnail and a "list". That is enough for the list to render, but MonsterElaborationMain probably reaches for more children when the user selects a base or materials. The likely ones are a status panel for the chosen base, an array of material slot buttons, and confirm, clear and ok buttons. With those missing, the screen probably throws or does nothing past the list. The fix is to describe those children in the scene tree the same way other scenes here do.

The eight material slots are one array field, so I declare "materialButtons" with Length 8. Then I attach "materialButtons0" through "materialButtons7" as StatusButton children, each holding a "status" UIMonsterStatus with rarity(). A loop is better than writing out eight near-identical nodes, which is also why the SceneObject goes into a local before AddScene instead of being built inline like its neighbours. I still need to check that the field names and button names ("ConfirmButton", "clearButton", "okButton", "base_infomation") match the real component fields, spelling included, and that 8 matches the screen's slot count.

The test should select base "200003" and then materials "200012" and "200013", which probably also means new fixture monsters. The list test's expected IDs will need updating for that. The test should confirm that expectGoldInfo2 shows gold minus 2 * 15 * 100, and that Btn_Create leads to MonsterElaborationAniMain. Taps should also wait out state animations first.